The HUD code no longer compiles. In the command list widget, the motion step still names a list mode that probably no longer exists, and the legend rule colour is stored in the wrong type. The build needs to pass again while the list shows, hides and draws as before.

Each frame, HudCommandList hands `_motion.Step` a flag saying whether the list should be open. It computes that flag as `mode != CommandListMode.Hidden`, but the enum probably now calls its closed state `Idle`, so that comparison fails to compile. I switch the comparison to `Idle` and keep its meaning: the list opens whenever the mode is not the resting state. I still need to check that `Idle` really is the state where the list should stay closed, and that it is not a separate state beside a hidden one. If it is not, the stack would slide in or out at the wrong moments.

The legend rule stores `Faded(UIKitColors.Cockpit, 0.22f * table)` in a `float`. `Faded` returns a colour, so the local has to be a `Color`. It is probably later passed to a line or rule draw call that expects one. Other files have compile fixes of the same kind, such as named arguments and the `Input` references. A test should confirm that the project builds and that the list opens in every mode other than `Idle` and closes in `Idle`.